When the database connection is SQLite, saving a reader's status fails. The upsert into reader_status is written in T-SQL, using IF and @@ROWCOUNT, and SQLite rejects it. Reader status, meaning last sync, IP address and online state, should save correctly on SQLite, as it does on the other backends.

Right now the statement for reader_status is a T-SQL batch built as one string. It runs the UPDATE and then, inside IF/@@ROWCOUNT blocks ending in END, inserts the row if nothing was updated. SQLite has no procedural IF and no @@ROWCOUNT, so this batch cannot run there. I could branch in the VB code: run the update, read back the affected-row count, then run the insert. That costs a second round trip and means changing the execution path. It is simpler to swap in a different sSQL when g_iConnType = DB_TYPES.SQLITE, made of two statements. The first is the same UPDATE keyed on id. The second is INSERT ... SELECT ... WHERE NOT EXISTS on that id, with created_at set from @updated_at. The user_occupancy upsert probably needs the same treatment.

The parameter names stay the same, so the existing binding code should work unchanged. I still need to check that the SQLite command runs a statement containing multiple SQL statements, and that the code reading the affected count treats the result correctly. Tests on SQLite should cover a first call that inserts the row with created_at equal to updated_at, and a second call that updates the row without adding a duplicate.